The car camera misbehaves when the car's yaw crosses the 0/360 boundary. Crossing in one direction is handled the wrong way, and a second crossing in the same direction resets the correction. The camera target then jumps by whole turns, scaled by the camera's rotation factor, so the view spins or lurches. The camera should follow the car smoothly however many full turns it makes, in either direction.

Right now `LateUpdate` treats a frame-to-frame change in `Car.Angle` of 180 degrees or more as a wrap. It flips a boolean `correctionCarAngle`, and the target yaw becomes `Car.Angle` minus 360 when the flag is set. That has two faults. First, the direction of the wrap is ignored. Going from near 360 to near 0 needs a full turn added, not subtracted, so that case lands 720 degrees off the continuous value. Second, a boolean can only hold one turn. A second wrap the same way flips the flag back, and the accumulated angle is lost. `LerpAngle` finds the shortest path between angles, but the target is multiplied by `this.rotation` first. So when that factor is not 1, a whole-turn error in the unscaled angle does not vanish, and the camera visibly swings.

My plan is to make the correction a float that builds up signed turns. When `lastCarAngle` is greater than `Car.Angle`, it gains 360, otherwise it loses 360. The target is then `Car.Angle` plus the correction. The reset in setup becomes 0. A test should drive the car through several wraps in one direction, then back again, and check that the target stays continuous.